The J50 language-function tests split one workflow across two tests. The main walkthrough inserts a bare word and attaches its 相同/不同 words afterwards, which is not how the add-word window sends them. The separate check creates a function type with no parent function and only counts the stored sub-words. I want a single end-to-end test that follows the real flow: a word arrives with its 相同/不同 words attached, another one is added later, the stored texts are checked, and everything is cleaned up. That way the behaviour is covered in context and no loose records are left behind.

Right now `LanguageFunctions` builds a `Function`, inserts a `FunctionType` under it, and inserts a `FunctionWord` with no sub-types. It then adds one `FunctionWordType` ("hail", name 0) through `InsertFunctionWordType` and asserts that exactly one exists. It edits and removes the pieces, deleting that single `wt` before the word, type and function. A second test, `FunctionWordKeepsItsSubTypes`, covers the path AddFunctionWord actually takes. There the word goes to `InsertFunctionWord` with two `FunctionWordType` entries already in its collection, and the test asserts that `GetFunctionWordTypeByWordId` returns two rows.

That split is awkward. The second test creates its `FunctionType` through `fx.Add` with only a unique text and no `FunctionId`, so the type hangs off no function. It also never deletes the word or its sub-types. I'd have to look at whether `fx.Add` tears anything down, but the word and its children are clearly left behind in any case. It also checks only a count, so a bug that stored the wrong text would still pass. Meanwhile the main test exercises a flow the UI does not use, a word inserted empty and filled in afterwards.

My plan is to fold the second test into the first rather than fix it on its own. `LanguageFunctions` already has a properly parented function and type and a full cleanup sequence, so the attached-sub-types case fits there naturally. I'll build the word with "hail" (name 0) and "snub" (name 1) in its `FunctionWordType` collection and insert it. After that I'll add a third sub-type, "salute", through `InsertFunctionWordType` against the stored word's id. That keeps both insertion routes covered: sub-types stored together with their word, and one added to an existing word. Then I'll delete `FunctionWordKeepsItsSubTypes` and rewrite the comment above `LanguageFunctions` to describe the combined scenario.

For the assertion I'll read all sub-types back and compare their texts, sorted, against "hail", "salute", "snub". Sorting matters because I don't want the test to depend on what order `GetFunctionWordTypeByWordId` returns rows in. Comparing texts rather than counting means a stored row with the wrong content fails. I am not asserting on `FunctionWordTypeName`. That could be added, but the texts are enough to tell the three apart.

Cleanup has to change too. There is no longer a single `wt`, so I'll keep the fetched array and delete each entry with `DeleteFunctionWordType`, asserting each returns true. Only then do I delete the word, type and function. That keeps the existing order of children before parents, so the deletes shouldn't trip over any dependent rows.

The rest of the test stays as is: the `Mem` update on the word, the function rename, and the final check that no types remain under the function. One point needs care. `Assert.Single` on `GetFunctionWordByFunctionTypeId` must still hold after the nested insert, so attaching sub-types must not create extra words. The test also pins down that `InsertFunctionWord` really persists its attached collection with the right texts, and that a later `InsertFunctionWordType` adds to that set rather than replacing it.